The wire and cable settings form has three problems. When it opens, it replaces the thread's COM message filter and never puts the old one back, so after the form closes, COM calls on that thread still go through a form that no longer exists. Clicking a row whose name cell is empty throws a null reference error. The 是/否 drop-down for the two 矿物电缆 rows lands in the wrong place when the grid is scrolled, or when its rows sit below the column header. The form should clean up after itself, treat empty cells as ordinary rows, and place the drop-down over the row that was clicked.

In the constructor, the form calls CoRegisterMessageFilter(this, out imf), which makes it the thread's COM message filter. The previous filter comes back in imf and is then dropped, and the comment there says it is not kept. Nothing ever registers a different filter again. After the form closes and is disposed, COM keeps calling the three filter methods on a dead object. I want to store imf in a field and register it again when the form closes. FormClosed fits better than Dispose because it runs on the UI thread that did the registration. The out value from that second call is the form itself, so I can ignore it. If no filter existed before, imf is null, and registering null is how COM removes a filter, so that case works the same way.

The cell click handler calls Cells[0].Value.ToString() twice. An empty row, such as the grid's new row, has a null Value, and ToString() then throws. Convert.ToString gives an empty string for null. That string matches neither 矿物电缆 name, so those rows simply fall through to the "any other row" path, which closes an open combo. That is the behaviour we want for them.

The combo's Y coordinate is worked out as Rows[e.RowIndex].Height * (e.RowIndex + 1). That only works if every row has the same height, the header is exactly one row tall, and the grid is not scrolled vertically. Once the grid scrolls, the combo floats over the wrong row or outside the grid. GetRowDisplayRectangle(e.RowIndex, false).Y gives the row's real top inside the grid, including the header and the scroll offset. I add dataGridView1.Location.Y to it because the combo is a child of the form, not of the grid. The X calculation already subtracts horzscroll, so I leave it alone.

Tests should check three things. First, closing the form registers the saved filter again, including when that filter is null. Second, clicking a row with a null name cell throws nothing and closes an open combo. Third, after scrolling down, the combo sits over the clicked row. Some edge cases still need a look. The display rectangle is empty for a row that is not visible, but a row you can click is visible. The width logic is also left as it was.